Play scripts still need a manual "anim PATH STATE" command to force animator states, because in the play harness the animators never change state the way the game's controllers would. Stage logic that waits on a state then stalls. For example, on FatherSenaka the mother never sits down again after the kettle. Animators should follow their controllers on their own so scripts play like the game does.

Right now the command switch sends "anim" with two arguments to Anim. Anim finds the object with GameObject.Find, or else by a path suffix across Roots(). It then calls animator.Play(state) and steps one FrameTime. If the object has no Animator it returns "no animator at " plus the path. This is a workaround. The harness animators have no controller, so a stage script that tests a state name sees nothing change unless a play script forces it. That lets a script put the game into states it would never reach itself, and it hides real stalls.

I would rather give each harness animator a plain table per stage and object name. The table holds an entry state, then pairs mapping a parameter value, or a state that has played through, to the state it leads to. The values come from the scripts' own constants. Once that works, Anim and its "anim" case are dead weight, so I drop them and take "anim PATH STATE" out of the usage message. Any play script that still uses "anim" probably needs editing. A test should play FatherSenaka up to "tap Action21" and wait 0.3; Action20_KitchenConroArea should then be gone. After "wait 12" it should be back, with UtilTouch.isEnabled true and FailedCanvas not shown.